On intro page two, the two TextView variables are named the opposite of the views they hold. The variable called tvSubtitle holds the ipp_tv_title view and gets the page title at the 26 size title style. The variable called tvTitle holds ipp_tv_subtitle and gets the page message. A comment explains the swap, but it still invites mistakes. There is also an unused C2 color. The screen should look and behave exactly as it does now, and the names should match what they refer to.

Right now the fragment for intro page two looks up ipp_tv_title into a variable named tvSubtitle and ipp_tv_subtitle into one named tvTitle. It then styles tvSubtitle with StyleCustomTitleText at size 26 and tvTitle with StyleCustomSubTitleText at size 20. It assigns PageTitles[1] to tvSubtitle and PageMessages[1] to tvTitle. So the title view does get the title text and title style. The only problem is the names, and the comment is there to warn about that. The fragment also creates C2 from the conference colors and never uses it.

The simplest fix is to swap the two declarations so each variable matches its view id. Every later use then moves to the other name too: the title style and PageTitles[1] go to tvTitle, and the subtitle style and PageMessages[1] go to tvSubtitle. Which view gets which style and text stays exactly the same. I considered renaming the view ids in the layout instead, but that reaches into resources that are probably shared with the other intro pages, which is a bigger change for no gain. Once the names are correct the warning comment has no purpose, so it goes. I also drop the unused C2 local. T2 stays because both text styles use it. The background stays transparent, and the PageImages[1] check against -1 is left as is.

The same cleanup is happening nearby: misleading or leftover color variables in sibling intro screens, and numbered or wrong field names elsewhere. This page should follow the same pattern. There is no behavior to test. A quick check on a device should show that page two still shows the title large and the message smaller, both in T2 and centered. It is probably worth checking that the other intro page fragments don't have the same name swap.